The compare recipe dialog view model has using directives for namespaces it no longer uses. These are user-settings enums on both the framework and domain side, plus domain extensions and domain-object interfaces. The clutter hides real dependencies and makes refactors noisier. The file should keep only imports it actually needs, and its behaviour should stay the same.

CompareRecipeDialogViewModel has two kinds of imports. Some sit at file level, such as Norrorel.Framework.Frontend.NorrorelEnums.UserSettings. Others sit inside the namespace block, such as Bestmix.Domain.Enums.UserSettings, Bestmix.Domain.Extensions and Bestmix.Domain.Interfaces.DomainObjects. As far as I can tell, none of their types or extension methods are referenced in the class any more. It still implements IHasWindowUserSetting, so I need to check that this interface does not come from one of the UserSettings namespaces before I drop them. I also need to confirm that no extension method from Bestmix.Domain.Extensions is called in a non-obvious spot, because a compile error there would surface quickly but could be missed at a glance.

The same sweep is going on in the label-management view models, so this fits a broader cleanup rather than a one-off. I'm only deleting directives here, not reordering them, to keep the edit minimal. There is no behaviour to pin with a test. A clean build with no new warnings, and existing dialog tests still passing, is the check I need.